The edition and licensing helpers in this class no longer build against the current session, license and result APIs. The session guard, the result construction and the license object they use have all been reshaped elsewhere. This class needs to compile against those APIs again. The early-exit conditions, the values returned and the messages carried should stay the same. Until it builds, feature gating and license status reporting are unavailable to the rest of the application.

Today `GetFeatureEditionAsync` and `CheckFeatureAccess` bail out when there is no active `ConnectionManager3` instance or when the user session's `IsRemoteSession` is false. The first returns a failed `Result2<EditionCheckResult>` carrying `EditionCheckResult.None` and a `ResourceLookup.CreateTimeout("", 3)` message. The second returns false. `GetLicenseStatus` holds a `LicenseEnforcementHandler`, reads `IsDisabled` and `DisabledReason`, and constructs `Result2<LicenseLevel>` directly, including in its `RenvaTiaLicenseException` handler.

The surrounding types have moved on. The session now exposes an `IsAuthenticated()` method for the guard. `ResultFactory` offers `FailureWithValue` (message first, value second), `Success` and `SuccessWithMessage`. The license interface now carries `LastError` and `HasLastError` for the last failed capability refresh. So the guard switches to `IsAuthenticated()`. The failure result is built with `FailureWithValue`, keeping the same timeout message and `None` value. The local becomes a `LicenseAccount`, and `HasLastError` and `LastError` take the place of `IsDisabled` and `DisabledReason`. I go through the factory methods rather than keeping direct `Result2` construction. It keeps the value and message from being passed in the wrong order.

I keep the mapping from each condition to each `LicenseLevel` exactly as it is, including in the exception handler. The `Deactivate()` call and the try structure stay untouched. I still need to check that `LicenseAccount` is what the code between the declaration and `Deactivate()` actually assigns, and that `IsAuthenticated()` means the same thing to callers as the old flag. Tests should pin down three things. Both feature methods exit early with the same value and message when there is no connection or the session is not authenticated. `GetLicenseStatus` returns the same level in each branch. The message comes from `LastError` or from the exception.